In the settings screen, the click handlers for the push-notification and location-notification checkboxes hold the sender in a local called "accessability". That name is misleading and misspelled. The locals should say what they hold, so the handlers read clearly and do not suggest an accessibility setting is involved.

Today both PushNotificationGetPushNotificationCheckBoxClicked and LocationNotificationCheckBoxClicked cast the sender to CheckBox into a variable named accessability. Each null-checks it, reads current settings from _settingsManager, copies Checked into PushNotificationEnabled or LocationNotificationEnabled, and calls UpdateSettings. The behaviour is fine. The problem is only the name, which is misspelled and points to a feature these handlers have nothing to do with, probably left over from copying another handler.

I'm renaming the local to checkBox in both methods and leaving the logic alone. The hard cast ahead of the null check stays as it is. Switching to an `as` cast would change behaviour, and that isn't the point of this change. In the same pass I'm fixing similar names elsewhere: _alertDialog becomes alertDialog in the alert click handlers, and profileEmailCardCode becomes profileCardCodeDetailLabel. These are local renames, so nothing outside the methods changes. A test would only need to confirm that toggling each checkbox still updates its own setting.